The conquer, delivery and jumper test classes each carry their own private copy of the same helper that counts the star textures drawn in the last frame. Each copy also pulls in System.Linq just for that one line. If the way stars are drawn or named ever changes, three copies have to be kept in step, and a new game-mode test would likely copy it again. The level-complete star checks should rest on one shared way of counting drawn stars, with the same results as today.

Today ConquerTests defines a static Stars() that counts the entries in Engine.Drawn that start with "texture star ". DeliveryTests and JumperTests hold the identical line. Tests in all three classes assert on that count after "frames 1" once the goal area is triggered: 3 on a first clean run, a value from a theory's parameters, or a fixed 1 or 2 in other cases. The duplication is the only problem here. The behaviour is correct, and I want it to stay exactly the same.

The shared test helper class Play already exposes small static queries over Engine.Drawn, such as Drawn(string), so a static Play.Stars() belongs there. I use the same prefix match, keeping the trailing space so that other textures whose names only begin with "star" are not counted. Putting it in Play rather than in a base class for these tests keeps the tests free of inheritance and matches how they already call Play.Drawn and Play.Get. In Play I call System.Linq.Enumerable.Count explicitly instead of adding a using directive, which keeps the change to that file small.

In this file I delete the private helper and the System.Linq import. Nothing else here appears to use LINQ, but I should confirm that it still compiles. Then I point the three assertions at Play.Stars(). The same edit goes into the delivery and jumper tests. The existing star assertions are the test: the same expected counts must still pass with the shared helper, with no new test needed.